The licence wizard's form code calls a set of static helpers on Module1 whose names say nothing: akb, akc, abn, aby, abz, aab, abs, amz and amt. The code comments repeat those names to explain shutdown order, button handling and panel choice, so a reader has to open each helper to follow the form. abs is worse still, because two unrelated helpers share that name. These helpers and every place that calls them should have names that state what each one does. The wizard must behave exactly as it does now.

Right now the form's Dispose picks between Module1.akc and Module1.akb based on m_cancelled. Those two only set ExitCode, to 1 and to 0. The help button calls abn, which opens the help viewer on the current page's topic. The two menu items call aby, which starts the licence manager program, and abz, which shows the About dialog. ParseServerCodeData and IsValidated both test aab, which wraps IsCurrentLicense. The ACTIVATE and CONNECT buttons check whether abs(m_pHelper) returns a non-null selected server or key. The profile ACTIVATE path calls amz and then amt. None of this code is wrong. The problem is that nobody can read it without looking up every helper.

The cause is the names. Every one of them is a short letter run. The summary comment on Dispose and the comments in the button handlers lean on those names, so the comments explain very little too. I want each name to describe what the helper does, so a call site reads as plain intent. That gives SetExitCodeClosed and SetExitCodeCancelled, ShowHelp, StartLicenseManager, ShowAbout and UsesCurrentLicense. It also gives GetSelectedServerOrKey, and ActivateProfile and SaveProfile for amz and amt. I am renaming the helpers themselves rather than wrapping them, and rather than only adding comments at the call sites. Wrappers would leave two names for the same thing. Comments alone would drift, as the current ones already show.

The tricky case is abs. There are two overloads. One takes a LicenseWizardHelper* and returns the selected server or key. The other takes a LicenseWizardData* and a bool and records whether network servers were found. Overload resolution hides the difference today, but each call site has to be mapped to the correct new name by its argument types. The server-list code that passes the found flag should go to SetNetworkServersFound. The button handlers that pass m_pHelper should go to GetSelectedServerOrKey. For the same reason abe becomes GetNetworkServersFound, and abo, the helper destructor, becomes DestroyHelper. ReleaseHelper then calls DestroyHelper with the same arguments, 0 and 1.

In this file I update the Dispose summary so it names SetExitCodeCancelled and SetExitCodeClosed. I also update the ParseServerCodeData comment about when the standalone panel is used, and the comments on the two ACTIVATE branches. The conditions stay as they are. ParseServerCodeData and IsValidated must keep the same test, now written as UsesCurrentLicense plus the MANUAL_INSTALL_OPTIONS check, so that validation and parsing still reach the same panel. The order inside Dispose does not change: designer components first, then one exit-code setter, then the panels, with base.Dispose in finally. HelpButton_Click still sets e.Cancel to true.

Other places need changes as well. Module1's definitions get renamed, along with the ExitCode doc comment that mentions akb and akc. The other wizard form that handles CONNECT_TO_SERVER and the FIX_PROBLEM install choice needs its calls updated. So does the network-server panel that reads and writes the servers-found flag. amz and amt are probably defined in another part of Module1, and I still need to check that they are renamed consistently there. Once the build is done, I will search the whole project for the old names in case any caller or comment was missed.

Since no behaviour changes, the main check is that the project compiles with no old names left. A test should also confirm the exit code. Closing the wizard normally should leave ExitCode at 0, and cancelling should leave it at 1. The CONNECT and ACTIVATE buttons should still do nothing while no server or key is selected. Reporting servers found should still enable the third button.